The state sends cancellation files, and the import can read them into records with a cancel type, but loading them is not enough: we need a step that actually cancels the matching stored titles. Each record should cancel its title on the record's own cancel date unless the record has to be refused. Refuse it when no title has that number, when there is an unreleased lien, when the make differs (unless the record allows either), or when the VIN is protected. The result must account for every record and, if something fails, say which line it was on.

The importer already holds the parsed cancel records in _cancelFileSet and a CancelType, and it has a JoinedToFile class that pairs a cancelled record with a matchingTitle. I mean to use that pairing as it stands. First I stamp CancelType on each record. Then I look up each record's title with repository.Titles.SearchTitles, using a TitleCriteria whose Number is the record's DocuProTitleNumber, and take FirstOrDefault. Whether that search matches numbers exactly or by prefix is up to the title search itself and still needs a look. Doing the join up front also lets me set CurrentLine as each joined item's position plus one.

The checks run in a fixed order. A missing title, an unreleased lien without AllowCancellationWithActiveLien, and a make that differs from Make1 without AllowCancellationWithMismatchedMake each mark the record "**  REJECTED  **" and set a RejectReason. After those comes the protected VIN: a non-empty reason from ProtectedVinProvider marks it "** PROTECTED **". So a protected VIN whose title is missing shows as rejected, not protected. Only records that pass every check call CancelTitle and Save. They use the record's CancelDate when IsDate accepts it, or Now when it does not, and a description naming the cancel type, which also becomes the record's CancelReason. Refusals are written onto the record rather than thrown, so the report returned with CancelFiles holds every record and its outcome.

The try/catch wraps the whole loop. An exception sets Success to False and stores ex.Message, and CurrentLine is left pointing at the failing record. Records after it are not processed. The title lookups happen before the try, so an error there propagates to the caller. Tests should cover each refusal reason and its text, a protected VIN, a cancellation with a valid date and with an unparseable one, the description text, and CurrentLine with Success when a save throws.